The video effector reports a clip length that is far too large because it treats the player's length as seconds and scales it up again. The stored length should match the real clip duration in milliseconds, both on setup and after the media path changes.

Right now both the setup code and the path-change code take videoPlayback.GetLength(), multiply it by 1000f, round it and cast it to long. The comment says this turns seconds into whole milliseconds. But GetLength() probably already returns milliseconds as an integer value, so lengthInMS ends up a thousand times too big. Anything that reads it for timing or for the export would then run far past the real end of the clip. The fix is to assign GetLength() straight to lengthInMS in both places and drop the now-wrong seconds comment. I would not change the player to return seconds. Other callers probably rely on its current unit, and the field name already says milliseconds.

The two assignments have to stay in step, or the length would silently change meaning after a path swap. Since no conversion or rounding is left, a test should check that for a clip of known duration, lengthInMS equals GetLength() exactly. It should check this after setup and again after the path-change method runs. I still need to check that GetLength()'s return type fits lengthInMS without losing precision.